When a Data subscriber reports consuming only part of the received bytes, the socket classes mishandle the rest. They re-deliver the same buffer, or they spin forever if nothing is consumed. Unconsumed bytes should instead be kept and delivered together with the next read.

Today the receive loop calls ParsePacket repeatedly and, on ParseResult.Ok, moves the start index to iByteProcessed. The default ParsePacket always hands subscribers the whole buffer from index 0 and takes the consumed count from IntValue. If a handler lowers IntValue, the loop calls ParsePacket again at a non-zero offset, and the same bytes go out a second time. If a handler reports zero, or anything at or below the current start, the index never moves and the loop never ends. The same pattern probably exists in each socket class, so all three need the same fix.

I handle this in two places. In the loop, an Ok that does not advance past the start index pins iByteProcessed back to that start and returns, which ends the spin. In the default ParsePacket, a call with iByteProcessed above 0 means this is the follow-up call after a partial consume. Returning IncompletePacket there reuses the existing rewind path, which keeps the bytes for the next read. The alternative is to hand handlers only the slice that starts at the offset, but that would break the documented contract that they receive the buffer from index 0. I still need to check how the early return leaves the retained bytes for the caller.

Overrides that return Ok without advancing will now stop instead of looping. Tests should pin down three cases. A partial consume keeps the tail and delivers it ahead of the next read's data. A zero consume returns without hanging. Leaving IntValue untouched still consumes everything.